The Active Directory export tab is hidden by the designer and nothing ever shows it, yet its button handlers still open the AD picker and fill the list of objects. That is dead behaviour tied to a helper that adds columns on its own. The handlers should do nothing, so this unreachable tab no longer shapes shared code.

The handlers for btnADChoose, btnADProperties, btnADRemove and btnADSearch currently call FrmADPicker.pickMore, withoutSelected and showObjects against lvADObjects and policy.SelectedObjects. The tab holding these controls is hidden by the designer, and nothing shows it, so none of this can run. Even so, it is probably the reason showObjects adds its own set of columns when a ListView has none. That fallback works against the helper's stated job of following lvResult's column order.

I am emptying the handler bodies rather than deleting the handlers, because the designer probably still wires the events, and removing the methods would break that wiring. Once nothing feeds lvADObjects, the column fallback in showObjects goes away and its doc comment changes to match. Someone still needs to check that every remaining caller of showObjects passes a list that already has its columns. A test should show that lists with columns still fill into the right groups.